In the level selector's loading code, a local variable named `lastRewardCode` holds the list index of the player's last completed level, not a reward or a code. The misleading name invites mistakes when someone edits the progress and milestone logic. It should be renamed to describe what it holds, with no change in behaviour.

After parsing the levels JSON, the loop records two indices. `currentLevel` is the index matching the saved latest level, and `lastRewardCode` is set to `i` when `levels[i].code` equals `playerData.lastCompletedLevel`. That second value is then compared against `currentLevel`, assigned to it, and used as the key of the milestone `switch`. The comment there already warns that milestones are keyed by index, not code, and a variable with "Code" in its name works against that warning. Someone could easily mistake it for a level code or a reward identifier.

I'm renaming it to `lastCompletedIndex` so it reads as an index into `levels` tied to `lastCompletedLevel`. This is a rename only. The -1 sentinel, the `>` comparison that keeps progress moving forward, and the switch cases stay the same. The variable is local to this method, so nothing else needs to change. Any existing test of progress and milestone flags should still pass unchanged.